The odd-one-out number question maker uses local names that say nothing: root0, divisor1, odd1, target1 and other2, alongside a sibling branch that already uses plainer names. A reader has to trace each value back to learn that one is the square root of a non-odd option and another is the divisor the non-odd options share. The names should say what each value is, so the code that builds the explanation arguments reads clearly and is hard to get wrong. Generated questions, their options, time limits and explanation arguments must stay exactly as they are.

In the square branch, root0 holds the rounded square root of another option, "other", which sits at index 1 when the odd one is at 0 and at index 0 otherwise. It is the first argument to "q.why.odd_one.square". The name root0 suggests an index or a first item, not "the root of the other number". I want otherRoot. It sits beside other, and target and below read well next to it. The comment about double rounding refers to below and not to this variable, so it stays as it is.

The multiples branch is where the names hurt. divisor1 is the number the non-odd options share: 2 on level 5, a pick from 3, 5 or 10 on level 6, from 4, 6, 7 or 9 on level 7, and a larger one otherwise. The comment just above already calls it "the divisor the other numbers share", so I name it shared. odd1 is the finished Question and becomes multiplesQuestion. target1 is the odd option parsed back from options[odd] and becomes oddNumber. other2 is a non-odd option used to show the shared divisor and becomes multiple. The trailing digits look like leftovers from avoiding clashes with the square branch's names. That concern goes away once each branch uses names that say what the value is.

I am keeping this to a pure rename and leaving the structure alone. I could merge the two branches' "pick the first non-odd option" logic or pull a helper out, but that would touch behaviour-adjacent code for no gain. Every expression must stay the same term for term: the level-based bound of 60 versus shared * span, the redraw condition on number % shared, the Because argument order, and the division and modulo on oddNumber. One detail needs care. The "even" explanation passes oddNumber / 2, and the "multiple" explanation passes multiple / shared, oddNumber / shared and oddNumber % shared. The argument order for the localisation keys must stay the same, or the explanation texts will fill their slots wrongly.

Since these are method locals, nothing outside the method can reference them. I only need to make sure no new name clashes with an existing local in the same method scope. "shared", "multiple" and "oddNumber" should be checked against the declarations earlier in the method. The same tidy-up is going on in other makers and games around this one, so this file is one part of a wider clean-up and needs nothing from them.

For tests, I would pin the behaviour with a fixed seed: for each level, generate questions before and after and compare PromptKey, Options, TimeLimit and the Because key and arguments. Level 5 should always produce "q.why.odd_one.even". The other multiple levels should produce "q.why.odd_one.multiple", with the odd option not divisible by the shared divisor and the quotient and remainder arguments consistent with it.